Saved phone contacts lose their dial type: it is written out but comes back as the default when settings are loaded. Also, phones and account codes that compare equal by number can produce different hash codes, so value lookups in dictionaries or hash sets miss them. Loaded phones should keep their dial type, and equal objects should hash the same.

The `Phone` deserialization constructor reads `accountCodes`, `contactType` and `phonedetail`. It never reads the `dialtype` key that `GetObjectData` writes, so `dialtype` silently falls back to its default after every load. The fix is to read that key back and cast it to `DialType`. Since `GetObjectData` already writes the key, streams it produced should contain it. Whether any older data lacks the key probably needs a look, because `GetValue` throws on a missing name instead of returning a default.

Both `Phone.GetHashCode` and the account code's `GetHashCode` return `base.GetHashCode()`, which is the reference hash. That breaks the hash contract, because `Equals` compares by number. Hashing the same field `Equals` compares is the straightforward fix. A richer hash would risk disagreeing with `Equals`. For `Phone`, `number` may be null, so I return 0 in that case. For the account code I hash `Number`. Tests should round-trip a `Phone` with a non-default `DialType` through serialization and check that it survives. They should also check that two distinct instances with the same number give equal hashes and are found by value in a `HashSet`, for both phones and account codes.